The UI tests can only answer a modal dialog by handing back a single button to click. Some dialogs need more than that: ticking a box first, or pressing a button and then closing the window. Tests need a general way to act on a form once it appears, so that print and intro-page flows can be driven without a human.

Today PressWhenShown(button) wraps the delegate-based PressWhenShown. The delegate returns the button to click once its form is visible, or Nothing while it is not. That form limits a test to one click. The intro-page test already bends the rule: it sets CheckBox1 inside the delegate before it returns Button1. The new print test has to click Button1 on Form2 and then close that window, which one returned button cannot express. I want a WhenShown(form, action) that waits until form.Visible and then runs an arbitrary action. I build it on the existing delegate overload: after the action runs, it returns a throwaway New Button() as a non-Nothing value. I do this on the assumption that the timer loop treats non-Nothing as done. That behaviour, and what it does with the returned object, still needs a check.

PressWhenShown(button) then becomes WhenShown(button.FindForm(), AddressOf button.PerformClick). One edge case changes. FindForm() is now read once, up front, not on every tick. So a button that is not yet on a form when the timer is made would fail, and the callers should be checked for this. The intro test moves to WhenShown. Tests should show the action running exactly once, and only after the form is visible.